The headless scene harness can fire, reload, swap and aim, but it has no way to let the zombie reach the player. The state line also says nothing about the zombie or the player. I want a console command that walks the zombie up to the player, and I want the state readout to show the zombie's health and position, or that it is dead, plus whether the player is dead. This lets the contact-death behaviour be exercised and checked, both interactively and from tests.

Right now the Scene helper builds the level, steps the engine and aims the shoot point. The state string reports the weapon tag, ammo, crosshair colour, swap-button sprite and weapon holder position. None of that shows whether the zombie got hurt, got pushed back or died, or whether the player died. I'll add a helper that moves the zombie toward the player by stepping Engine frames. Each frame it lerps the zombie's position 0.05 of the way toward FPSExtender.Instance's position. It stops once the zombie is null or isPlayerDead is set, with a hard cap of 200 iterations so it can't hang. Moving the transform directly is simpler and more predictable than relying on the enemy's own navigation in the headless engine. I still need to check whether EnemyController steers on its own here.

The state line gets two more parts: the zombie shown as "dead" when the reference is null, otherwise its EnemyController health and position, and then the player as dead or alive. The console loop needs a "zombie" command, and its help text should mention it. WeaponTests.Start has to become internal so a new zombie test class can reuse it. Tests should cover two things. Shots lower health and push the zombie away from the side that was hit, and the fourth shot destroys it. Contact kills the player, puts the weapon away, sets the crosshair to "none", and blocks reload and swap.